The face/zone geometry code in the CephPro2D container misbehaves when the face spline is rebuilt or handled in edge states. Rebuilding the face data more than once stacks a second copy of the base line points onto the first. There are too few template points for a spline, so the rebuild hits a null. Scaling can index zones with an invalid zone index when a point is selected but no zone is. The drawing path also leaks GDI objects on every paint. Rebuilds should be repeatable and tolerate missing input, scaling should do nothing without a selected zone, and painting should not leak handles.

Right now the rebuild method clears m_finaldrawLine, m_FacePointList and m_FacesetList, but never m_finaldrawLineBase or m_FacesetBaseList. It only appends to m_finaldrawLineBase. The existing comment even says so. Because InitZoneGraph walks the full length of the Base list, a second call leaves the old points plus a fresh copy, and the zone graph is built from doubled data. The fix is to clear both Base lists alongside the other lists at the top of the method. After that, every call starts from empty. I prefer that to trimming or deduplicating later, because the lists are meant to be derived entirely from the current template points.

The same method assigns the result of GetCatmullRomSpline straight to m_finaldrawLine and then reads .Count. GetCatmullRomSpline returns null below three template points, so the caller relies on an unstated precondition. I'll coalesce the null to an empty List<Vector2>. The Count > 0 guard and the loop then simply skip, which fits "no spline yet". I'd rather do that than throw or add an early return, because the Base lists are already cleared in that case and stay consistent. I still need to check whether the out m_FacePointList can come back null in that path. Anything downstream that indexes it would need a look.

In the scaling branch, the guard only checks m_WhichPointIsSelected, yet the loop indexes m_listZones[m_WhichZoneIsSelected]. The comment admits the zone index is just assumed to be valid. I'll require both indices to be other than -1. That is the minimal local guard. Keeping the two selections in lockstep everywhere they are set would mean auditing every setter. The guard does not check the upper bound, so a stale index beyond m_listZones.Count would still be a problem; that is worth checking separately.

For painting, gr.DrawLines currently takes a new Pen that is never disposed. In the tooth fill, a GraphicsPath per tooth, the regions collected in list, and sbrush all outlive the paint. I'll wrap the pen in using, and dispose the path right after building its Region, since Region copies the path data. I'll dispose sbrush and every Region in list after the fill loop finishes, once nothing else uses them. I need to confirm that no region in list is stored elsewhere beyond this method.

Tests should cover several cases. Calling the rebuild twice gives m_finaldrawLineBase the same count as m_finaldrawLine. Fewer than three template points gives empty lists and no exception. Scaling with a selected point but m_WhichZoneIsSelected at -1 changes nothing. Repeated paints should not raise the process GDI handle count.